After a table has been moved from its original position, changing one row's height through SetRowHeight makes the rows lose their stacking: the row below no longer sits exactly one gap under the resized row. Rows should stay stacked no matter where the table is.

SetRowHeight starts its layout from tableViewCell.transform.position. That is a world-space position, and it belongs to the template cell rather than the laid-out rows. Once the table has been moved, for example shifted 50 units up, that starting point no longer matches the rows under cellsParent. The loop then places the rows relative to the wrong origin, so the resized row and its neighbours drift apart. I'll take the starting point from the first laid-out row instead: cellsParent.FindChild("row0").localPosition. That value is local to the cells' parent, so it moves along with the table. Correcting it by the table's offset would keep breaking whenever some other ancestor moves. This assumes a row named row0 always exists once the table is built. The setup path also gets an early return in its else branch so it stops there; I probably need to check that this doesn't skip work that setup still needs.

The test loads the Controls scene and moves the table up by 50. It then sets row 1 to a height of 80 and checks that row 2's renderer bounds top equals row 1's bottom minus table.gap, to within one decimal place. This ties the check to world positions after a real move.